The user data reads on IUser do not work. GetUserData always returns null, even after RequestUserData has delivered the data and a value is stored under the key. GetUserDataByIndex only reports whether an entry exists at the index. The key and value the caller passes in come back unchanged. Callers need GetUserData to return the stored string, or null when there is none. They need GetUserDataByIndex to fill caller-supplied buffers of the given capacities with the key and value at that index.

The binding for _IUser_GetUserData is declared as returning void. So the wrapper GetUserData calls it, drops whatever the native side produces, and falls through to return null on every path. Its own summary says so. GetUserDataByIndex has a different fault. It passes key and value to native code as plain strings, which marshal by value as read-only input. The native side has nowhere to write, and only the bool reaches the caller. Both read paths are wired wrong at the interop boundary, even though the native library probably does the lookup.

For GetUserData I will declare the import as returning IntPtr and copy the string with Marshal.PtrToStringAnsi. I avoid a string return type because the marshaller would then try to free the native buffer, which the library probably still owns. A null pointer for a missing key, or after DeleteUserData, maps to null through PtrToStringAnsi. The no-instance path keeps returning null. For GetUserDataByIndex the usual out-buffer pattern is StringBuilder with explicit capacities. This changes the public signature from string to StringBuilder, so any callers need updating, and the System.Text import is needed. The summaries must also change, because they currently describe the broken behaviour.

Tests should cover these cases. A stored value reads back after a shutdown, reinit and RequestUserData. A read before delivery gives null with an INVALID_STATE error. A deleted key gives null. A key longer than the buffer comes back truncated: with keyLength 3, "level" should read back as "le", leaving room for the terminator. An out-of-range index returns false.